The row-size property on StageGame is spelled CollectedBallsMaxCurrenRow, missing a "t". The Tutorial class has the same typo in its private step counter, currenStep. The misspellings make the code harder to search and read, and they are easy to copy into new call sites. Both names should be spelled correctly, "Current", wherever they are declared or used. Game behaviour must not change: the row-completion check, the row-lost check and tutorial step advancement should work exactly as they do now.

Right now CollectedBallsMaxCurrenRow is a public getter on StageGame that gives the size of the current row, counting the first start ball of each non-empty line. Three places in this file read it. The first is the "Collected this Row!" comparison against _CollectedBallsThisRow, which resets the counter, pauses and fixes the placed custom lines. The second is the debug log after a correct collection. The third is the failure check in BallStateUpdate, which leads to "Row Verloren!". I'm renaming the property to CollectedBallsMaxCurrentRow and updating all three reads together. The logic, the comparisons and the reset order stay as they are.

In Tutorial, the private field currenStep becomes currentStep. That covers the CurrentTutorialStep getter, the zero check in TutorialStart, and the "step == currentStep+1" guard and assignment in the step-advance path. The public CurrentTutorialStep name is already correct, so Tutorial's API doesn't change.

The StageGame property is public, so other scripts may reference the old name. I still need to search the project for any remaining CollectedBallsMaxCurrenRow use, or any other "Curren" spelling, and fix those in the same change, or the build breaks. I'm not keeping a forwarding alias, because that would keep the typo around.

A test only needs to confirm that the project compiles and that a row still completes and fails as before. A tutorial step should still advance only when the request is exactly one past the current step.